Today the quest manager keeps no record of whether a player has seen the multiplayer tutorial, the just-in-time FTUE that plays on the first match search. Nothing can stop it from playing again. The quest state should remember that it has run, and that record should survive a save and reload, so the tutorial only ever runs once.

The quest manager already persists FTUE progress. Its serializer writes mIsFTUEComplete and mChosenFTUEGod, then the suggested game feeds and the passed UX logic nodes, and the loader reads them back in the same order. A command that runs the multiplayer tutorial needs somewhere to check and set a "done" state. The natural home is a public bool HasDoneMultiplayerJitt on the quest manager, so a builder command can test it in its requirements and set it on execute. I want plain state here rather than something derived from quest events, so the check is cheap and deterministic.

The field has to go into both Save and Load at the same position, right after mChosenFTUEGod. The read and write orders must match exactly. Older saves won't contain the boolean. I still need to look at how this serializer handles versioning, and probably bump its version and only read the new field when the saved version is new enough. A round-trip test should check that the flag stays true after save and load, and that the fields after it still deserialize correctly.